The UI tests fill in the tracker and satellite forms in several places, each in its own way. The Doppler tests keep two private helpers that fill a form and may also tick a radio button, with Nothing passed when no button is wanted. The pass tests type the Tokyo station into the fields themselves, and the settings tests repeat the same settings lines twice. I want one shared way to get a form filled with the ISS, a Tokyo station, the usual frequencies and COM 5. Each test should then set its own radio choices where the reader can see them.

Today DopplerTests has two private helpers, `Tracker` and `Satellite`. Each takes a shown form and writes the ISS TLE as of now, the Tokyo longitude, latitude and height, the frequency or frequencies, and port "5" into the text boxes. They also take RadioButton arguments that get `Checked = True` when they are not Nothing. Most callers pass Nothing. `TrackerSendsInTheRadiosForm` passes `If(icom, form.RadioButton2, Nothing)` and `form.RadioButton4`. `SatelliteSendsInTheRadiosForm` digs the button out of `GroupBox1` and passes it in. So the helper mixes two jobs, and the radio choice a test makes is buried in an argument list instead of sitting in the test body.

The same filling is needed elsewhere. PassTests' `Predict` takes an array of station text boxes and writes 139.7, 35.7 and 40 itself. `CancellingTheSaveDialogWritesNothing` only sets the TLE. Keeping two copies of "a valid form" in step across classes is fragile: if one form gains a required field, each copy has to learn about it separately.

So I'm moving the filling into the harness module as a pair of `FilledIn` overloads, one for `SGP4Wrapp.Form1` and one for `ISS_Satellite.Form1`. Each fills only the text boxes and returns the form, so `FilledIn(Shown(Of ...)())` fits straight into a `Using` header. Overloading on the form type, rather than keeping two names, lets VB pick the right field layout. The values stay exactly what the Doppler helpers used: 145.8 for the tracker; 145.99 and 437.8 for the satellite; COM "5" for both. That way the Doppler assertions keep their expected frequencies. Radio buttons leave the helper entirely, and the tests that care set them inline. The validation loop that refills the satellite form before breaking one field calls `FilledIn(form)` each pass, as it called `Satellite(Nothing, form)` before.

One edge case needs care. In the tracker radio test, the old code left `RadioButton2` untouched when `icom` was false. The new line `form.RadioButton2.Checked = icom` actively unchecks it. That is harmless only if RadioButton2 is not the default choice on a fresh data folder. The non-Icom expectations suggest it probably isn't, but I'll confirm the default before relying on it. Also, the pass tests will now get frequencies and a port filled in where they had none. `Predict` still overwrites the TLE with the elements under test, so that should not change what the prediction writes. Still, it's worth checking that pass prediction does not validate those extra fields differently.

Alongside this, PassTests drops the station parameter from `Predict` and starts from `FilledIn`. `CancellingTheSaveDialogWritesNothing` uses `FilledIn` too instead of setting only the TLE. In SettingsTests, the two identical settings line lists each appear twice. I'll lift them into shared `TrackerSettings` and `SatelliteSettings` arrays with the same contents, passed to `WriteSettings` as its ParamArray.

There is no new behaviour to test here. The point is that every existing test keeps passing with the same assertions. Each should still see the same frequencies in the radio commands, the same pass rows, and the same validation messages after the refill. What matters most is that the two radio-form tests still pick the button they intend. The tracker test must end up with the Icom type exactly when `icom` is true and with RadioButton4 ticked. The satellite test must tick the RadioButton named by `radioNumber`.